Looking up Hangul jamo gives wrong results. A conjoining medial vowel or final consonant is read as an initial consonant. A compatibility jamo such as ㄱ is not recognised as a jamo at all. Splitting text with `getSeperation` fails when it meets a space, digit or any other non-Hangul character. `getIeungPlusMoumNormalized('ㅏ')` also does not return 아. Every single jamo the table knows should resolve to its own entry, and one it does not know should give null. Other characters should pass through separation unchanged, and ㅇ plus a vowel should give the right syllable.

Today `getMatchings` treats any character from `UNICODE_HANGUL_JAMO_BASE` to `UNICODE_HANGUL_JAMO_LAST` as an initial consonant. It takes the offset from the block start, writes it out with a leftover `Debug.Log`, then passes it to `getSung(POSITION_CHOSUNG, …)`. That is only right for the first initials. A medial like U+1161 or a final like U+11A8 sits far into the block, so its offset is no valid chosung row. Compatibility jamo (0x3130–0x318F) are outside that range altogether and fall through to the syllable-decomposition branch, which assumes a precomposed syllable. The result for them is meaningless.

I will handle everything below `UNICODE_HANGUL_BASE` that gets past the earlier null check the same way. First I normalize it with KD, which folds a compatibility jamo to its conjoining form (ㄱ becomes U+1100). Then I find the entry in `matchings` whose `isMatching` accepts it. I could keep the offset arithmetic and add separate ranges for medials and finals. But the table already knows which jamo it holds, so a direct lookup covers initials, medials and finals alike. It also naturally returns null for jamo the table lacks, such as U+1113, with no bounds checks to get wrong.

`getSeperation` iterates over `getMatchings(c)` directly. For a character with no matchings, such as a space or a digit, that call probably returns null, as it does for 'a', so the loop throws. I will append the character unchanged when the result is null.

In `getIeungPlusMoumNormalized`, the vowel is normalized to KD, which yields the conjoining vowel. The code then subtracts `UNICODE_MOUM_BASE`, the compatibility 'ㅏ'. Those are two different blocks, so the offset is wrong. The base to subtract must be the first conjoining medial, U+1161. I'll add a constant for it and update the comment.

Tests should pin down several cases. `getMatchings('ㄱ')` should yield an original jamo of "\u1100". U+1161 and U+11A8 should each map to themselves, and U+1113 should give null. `getSeperation("한 1")` should keep the space and the digit in its output without throwing. `getIeungPlusMoumNormalized('ㅏ')` should equal '아'. Existing expectations, such as the null result for 'a' and the separation of "한국", should keep passing. Callers that relied on the old chosung-offset behaviour for raw jamo may need a look, but none should depend on the broken results.